Opening a page leaves its XAML file open until the stream happens to be finalized. Any later attempt to open, replace or change that file can then fail. Pages stored under any child of an instrument other than the first are never found, so those pages cannot be shown. When loading fails for a reason other than a missing catalogue, the user sees no message at all and nothing happens. Page files should be released as soon as they are read, every page under an instrument should be reachable, and every load failure should tell the user something.

In this class, two places open a page file with a bare FileStream, hand it to XamlReader.Load and never close it. The file therefore stays locked until the stream is finalized, and a reader that throws leaves it locked as well. I will wrap each stream in a using block around the Load call, so the handle is freed on success and on failure. The styling lines that follow only touch the viewer and its loaded FlowDocument, so they can run after the stream is closed. The same unclosed-stream pattern also appears in the search code and the media access code, so I am applying the same fix there as well.

The page lookup has a logic error. When the walk reaches the element named instrumentName, it returns GetNode on ChildNodes[i] straight away, so only one child is ever searched. A page held in a later child is missed, even though that child would match. Rather than returning the first result, I will store it in tempList and break only when it is not null. The loop then moves on to the next child, and a miss still leaves tempList null. I want a test with a page under a second or later child of an instrument that is now found. Pages under the first child must still be found as before, and an instrument that lacks the page must still produce null.

The error path in the load catch shows error 108 and closes the main window only for a missing catalogue. Every other failure currently returns null silently. I will add an else branch that shows the general error 105 and still returns null. This matches what the media handler now does for unrecognised messages. Because ErrorWindow.Show now falls back to a message box, the text should probably reach the user even when the window cannot display.